The program tests read properties of the program's forms and controls (button captions, the menu form's border style and TopMost flag, a caption's font size, a button's bitmap size and fore colour) straight from the test thread, although those controls live on the program's own STA thread. Under Mono with libgdiplus this gives intermittent failures and crashes, especially around fonts, so the suite is not reliable. Every such read should happen on the program's thread, and reading a control's text should take one short call, so that the assertions stay readable and the runs are repeatable.

Today the tests in ProgramTests mix two styles. Some reads go through p.Ui, which runs a delegate on the program's thread and returns the result, as with p.Menu.Bounds or the pixel colour of MyBitmap. Others simply touch the control from the test thread: p.Control<Control>("__main_btmultifs").Text, p.Menu.FormBorderStyle, p.Menu.TopMost, caption.Font.Size, exit.MyBitmap.Size, exit.ForeColor and the caption button's MyBitmap. The controls were created on the thread that RunningProgram.Start launches for b4p, so these direct reads are cross-thread access to WinForms objects.

On Windows such reads often happen to work, but under Mono the control and GDI+ state is not built for concurrent use. Reading Text or Font can touch handles and font objects that the UI thread is changing at the same moment, and libgdiplus probably frees a font twice when the finalizer thread deletes one while the UI thread works with fonts. That gives crashes that show up in whichever test happens to be running, not in the one that caused them. So the fix has two halves: move every property read onto the program's thread, and on the harness side force a GC.Collect plus GC.WaitForPendingFinalizers at the start of Start, so the fonts that earlier runs left are finalized before a new UI thread begins.

Wrapping each read in p.Ui works, but text reads are by far the most common case and p.Ui(() => p.Control<Control>(name).Text) is noisy. I am adding a small Text(name) method on RunningProgram that does exactly that through Ui. That lets the assertions on "Настройки: JPEG, 100%", "Авто: 5 шт / 999 сек" and the empty caption stay one line each. I use the same method in SettingsTests, including for the ComboBox texts and the TextBox values that were read from local variables, since casting to Control is enough for Text. For properties other than Text, such as FormBorderStyle, TopMost, Font.Size, MyBitmap.Size and ForeColor.ToArgb(), I just wrap the expression in p.Ui instead of adding more helpers; the ARGB conversion and the read of MyBitmap both go inside the delegate so that nothing is read from the control after control returns to the test thread.

A related race is in how forms are found. WaitFor scans open forms from the test thread, and a form that was created on the test thread itself (a leftover from a BeginInvoke path or an earlier run) can match the filters. Requiring f.InvokeRequired when picking the menu form in Start, the message box in Answer, the folder dialog in SettingsTests and the completion box in CaptureTests means I only accept forms owned by another thread, which is exactly the ones I then drive with Invoke. CaptureTests also gets its btfs Visible check moved into Ui.

The assertion on exit.Transparent I leave as it is; whether it is a plain property needing no thread hop still needs a look. Assert.Same(p.Menu, p.Program.mainForm) compares references only and stays as well.

The tests themselves pin the behaviour: the same expected strings, rectangles, sizes and colours as before must hold, now read on the UI thread. The real check is that the whole suite runs repeatedly under Mono without the font-related crashes, while every assertion keeps its current expected values.